Buttons in the game's screens and popups, such as Resume, Pause, Help, Settings and Rate, give no audible feedback when they are clicked. Players should hear a click sound when they press a button, so that the menus feel responsive. The screen tests should also confirm that the sound plays when a button click goes through.

Right now the screen-flow test in GameTests2Screens clicks its way through the pause menu, the select-mode screen, the settings popup and the help popup. It checks the output log in order: button state lines such as "button ResumeButton on", the positions of the select-mode title, and the "no active object" refusals. Nothing in that log comes from sound, because clicks do not trigger any audio. The need is to play a ButtonClick sound when a button click is actually accepted. Clicks that are refused, for example the close that comes 0.3 s after Rate, should probably stay silent. That matches the existing comment about refused clicks.

The sound logic itself goes elsewhere, probably in the shared button-click path and not in each screen, and the test harness's sound output should show up as "[sound] ButtonClick" lines. In this test I add two of those entries to the InOrder check: one before "button ResumeButton on" and one after "button PauseHelpButton on". That pins down that the sound is logged and that it interleaves correctly with the button events, while the other expectations stay unchanged.